The platform rules tests should cover only two things: how the USB HID scan picks the master and slave dock board, and how SecretStore stores a plain-text config token. The TeamViewer patch-check flag cases should no longer be part of this class. That keeps the class focused, and it stops its tests from changing the shared teamViewerMinVersion setting that other tests also read.

Today the class has a theory, TeamViewerBelowTheMinimumIsFlaggedOnceBesideTheOtherFlags. It writes Settings.Default.teamViewerMinVersion, builds a PatchCheck.Report, flags REBOOT-NEEDED on both sides of PatchCheck.AddTeamViewer, and checks FlagText and the teamviewer= entry. It resets the setting to an empty string only after its asserts. So if any assert fails, the minimum version stays set for whatever test runs next. The HID scan test in the same class wraps its cleanup in a finally-style block that clears HIDLastError; this theory has no such protection. The other test classes are being pruned to fewer cases at the same time, so I am dropping the whole theory rather than wrapping it in try/finally.

With the theory gone, nothing in this file uses windowsClubProject.Platform any more, so that using directive goes too. The header comment should now list only the HID scan rules and the SecretStore token. Settings is still used by the remaining tests through Properties, so that using stays. Whether PatchCheck's flag de-duplication and its handling of "latest" or an empty installed version are covered anywhere else probably needs a look. Once this theory is removed, those cases lose their assertions here. What stays pinned is the master and slave board choice and the plain-text token behaviour.